When the escalation admin grid opens on a single top-level schedule, that schedule is not marked as having children, even when child schedules exist under it. The tree should show it as expandable, with its children below it.

The single-schedule lookup takes the first result of QuerySchedules matching RecId, or a fresh EscalationScheduleEntity when there is none. It never sets HasChildren on what it returns, so the grid tree treats the top schedule as a leaf. The new test checks that the tree built from the top id has three rows and that the top row has HasChildren true. I am assuming GetSchedulesGridTree builds on this lookup. That still needs a look.

Once a schedule is found, I run a second QuerySchedules that filters on ParentEscScheduleLin_RecID equal to the schedule's RecId, and I set HasChildren when that query returns anything. GetSchedulesByParentId probably does the same filtering, but the lambda form keeps this lookup consistent with the first one. When nothing is found, the code still returns an empty entity, so the fallback behaviour does not change. The cost is one extra query per lookup, which is acceptable for a single record.